When a report runs a second time, or runs with no data source, the text boxes still show field values from the previous run, and a new binding can start out treated as already past the end of the data. The data binder and runner also need to raise the report's start, end and fetch events at the right moments. A handler that takes ReportStart or ReportEnd should stop the script's Start or End from running. Each run should begin clean.

The report class already has RaiseReportStart, RaiseReportEnd and RaiseDataFetch, an eof flag, the data fields collection `fields`, and ReportFields, which holds the per-control copies that ReportLayouter.BuildBands binds. The binder and runner probably live in other classes and need these without the raise methods being widened. So I'm adding thin internal wrappers. Two pass through the bool from RaiseReportStart and RaiseReportEnd, so the caller can skip the script's Start or End when a handler took the event. A third raises DataFetch after a row has been loaded into the fields. One property exposes ReportFields, and one method clears eof when a binding begins. One wrapper name, e(), is unclear, but I'm keeping it because callers elsewhere may refer to it.

The no-data-source case is the subtle one. If only `fields` is reset, the copies in ReportFields keep the old values and still print. So both collections have to be walked and each obtaDexField reset. The layouter should take the per-control copies from ReportFields, and the frmOutputFormat sample relies on ReportLayouter.FormatValue, so those call sites still need a look. Tests should pin down four things. A second run without a data source shows empty fields. A handled ReportStart suppresses the script's Start. DataFetch fires after the row is loaded. A rebind after reaching the end starts before the end of the data again.